This page file of the FMP5x PA device model no longer fits the other page files in the model. Its help-text items name `Font` without a namespace, so the name depends on which usings are in scope and can bind to a different type than the EDD font. Its string and image items also rely on named constructor arguments. The wizard pages (SIL sequence, linearization, safety settings, create documentation) must build and keep showing the same help texts, images, fonts and parameter links as before. Please bring the file in line with the rest of the model.

Today this file builds the string and image items in its `MenuListItem` arrays with named arguments throughout. `ImageMenuListItem` gets `drawStartX:`, `listItemAttribute:` and `image:`. `StringMenuListItem` gets `drawStartX:`, `lString:`, `font:`, and sometimes `fullWidth:` and `variableNames:`. Every font is written as `new Font(@bold: ..., @underline: ..., @italic: ..., size: ..., color: ..., backgroundColor: ...)`. `Font` carries no namespace, and `Color` sits right next to it. That means the type it binds to is decided by the usings in scope. An EDD font and a drawing font can both be in reach, and either might win.

The sibling page files in the same namespace are getting the same cleanup. They pass the font as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`, and some pass the image reference as `global::CoDIA.BasicDataTypes.DataObjectReferenceValue`. Their arguments are positional: draw start, attribute or localized string, payload, then the optional flags. This file is the odd one out. Its named arguments also tie every call to exact parameter names, including the `@`-escaped font parameter names. If those names differ in the type that actually gets resolved, or change later, the call fails even though the values are right. I probably want to drop both weaknesses at once.

I'll fully qualify the font type with `global::` and switch to positional arguments, matching the other page files. I could add a using alias for `Font` instead, but that would make this file differ from its siblings. It would also still leave the named-parameter dependency in place. A `global::` prefix can't be shadowed by anything in the `ZenbeFen.Components.CoDIA.DeviceModel` namespace tree, and that tree has a `CoDIA` segment of its own. That is probably why the siblings use it. In this file I'll leave `DataObjectReferenceValue` and `LocalizedString` unqualified, because they are not what breaks here.

The risky part is order. Named arguments can't be misordered, but positional ones can. Each font must keep bold, underline and italic in the order the constructor declares them, then size, foreground colour and background colour. The sibling headings, such as the Blocking distance and Channel headings, pass `true, false, true` for a bold italic heading. That suggests the order is probably bold, underline, italic. The "Create documentation" heading was bold and italic, not underlined, so its flags need checking against that order before I settle them. The "Document measuring point" header keeps bold only, size 200 and `Color.FromArgb(0, 89, 122)`. The plain help texts and `WizardEmptyLine` spacers stay all false at size 100 in black on `Color.Empty`. For the two create-documentation entries, `true` for full width and the array with "Parameters.Local_CreateDocu_1" must land in the right slots. The nearby comment says that string is tied to the method item above them.

Nothing else in these methods should move. The `ParameterMenuListItem`, `ColumnbreakMenuListItem`, `RowbreakMenuListItem`, `MenuMenuListItem` and `MethodMenuListItem` entries keep their form. So do the resource keys, GUIDs, default texts and image reference names. The other page files in this namespace that still use a bare `Font` or `BasicDataTypes.DataObjectReferenceValue` need the same qualification. Several are in this same effort, and any left over still need a look.

A test should build each page's item list and compare the results to the values the named arguments used to express. It should check draw start 0, `MenuListItemAttribute.ReadOnly` and the image reference name for every image item. For every string item it should check resource key, id, font bold/underline/italic, size and both colours. The create-documentation pair also needs the full-width flag and the linked variable names. Asserting the font flags one by one matters most, because a swapped boolean still compiles and only shows up as wrong styling in the wizard.